The header serialization writes firmware and hardware version bytes through two reused scratch variables. This makes a simple sequence of writes harder to read than it needs to be. Please tidy it so that each version byte is written directly. The bytes written and their order must stay exactly the same.

Right now the header builder writes DeviceType, then parses characters 0 and 2 of FirmwareVersion into `temp` and `temp2` and writes them. It then reuses those same two variables for characters 0 and 2 of HardwareVersion. The reuse adds nothing, and a reader has to track which value each variable holds at each step. Writing each `byte.Parse(...)` straight into `stream.WriteByte` keeps the same four bytes in the same order: firmware major, firmware minor, hardware major, hardware minor. It also makes it obvious that the output follows the comment about the "d.d" format.

I'm deliberately not changing how versions are parsed. A version like "10.2" still won't fit, and a short string still throws, just as before. A test should serialize known versions such as "1.4" and check that the header bytes after the device type come out as 1, 4 and then the hardware pair, unchanged from current output.